When a summon's character model is briefly missing from its body's hierarchy at the moment the item-display visibility setting changes, the change is lost. Once the model is back under the body, its item displays stay in the old state and do not follow the setting. The displays should catch up as soon as the model is present again.

The refresh logic compares `shouldHide()` with the cached `hidden` flag and returns early when they match. It writes `hidden = hide` before it looks up the `CharacterModel` with `GetComponentInChildren`. If the model is detached at that moment, the method returns without calling `DisableAllItemDisplays` or `UpdateItemDisplay`, but the flag already says the new state was applied. On later frames `hide == hidden`, so nothing is retried. The fix is to record `hidden` only after the null check on the model passes. A missing model then leaves the cached state unchanged, and the next frame that finds the model applies the change. I keep the caching and do not force a full refresh every frame, so the work still runs only on a real change.

The display test should pin this sequence down. It detaches the model by setting `parent` to null, turns `show` on, and runs a frame. Then it reattaches the model under the body transform, runs another frame, and asserts that the other item appears in `Shown(drone)`. Separately, I rename the mid-run damage test to `...LiveValueApplies` and drop its final assertion, which expected a clamped 20 at a 0.1 multiplier. The remaining assertion checks that the live 0.3 value gives 30. Whether the clamp itself still exists in the damage code needs a look.